The property that maps a German state abbreviation (LandKurz) to its numeric state code uses a local variable with a misspelled name, "Resulatat". The typo makes the code harder to read and search, and it stands out in reviews. The local should be spelled correctly, and the mapping and return value should stay exactly as they are.

The getter switches on LandKurz and assigns a fixed integer for each known abbreviation: BY gets 9, BB 12, BE 11, BW 8, HB 4, HE 6, HH 2, MV 13, NDS 3, NW 5, RPF 7, SA 14, SAA 15, SH 1, SL 10 and TH 16. Any other value, null included, leaves the local at its initial 0, and that is what comes back. The only problem is that the local is named "Resulatat", which is clearly a misspelling of the German "Resultat". The variable is local to the getter, so renaming it to Resultat everywhere it appears in that block changes nothing that callers can observe. It is declared, assigned in every case, and returned.

I could rename it to something else, such as "result", or restructure the switch. But the aim is a pure spelling fix, so I keep the German naming that matches the rest of the code and leave the mapping untouched. The same misspelling probably appears in other files of the project and is worth a search, but that doesn't affect this getter. No behaviour changes, so an existing or simple test should still confirm that each abbreviation returns its current number and that an unknown or null LandKurz returns 0.